The job tests each carry their own copies of the same two helpers. One reaches a plug-in singleton by reflecting on its private static _instance. The other clicks a wrist-menu button round until its label reads a wanted value. The copies differ: the Reload test's restore loop has no bound and waits no frame between clicks. The tests should share one way of doing each so they behave the same everywhere.

In the Reload tests, the rail-overlay test reaches the RailOverlay object by pulling _instance out with BindingFlags through typeof(Plugin).Assembly. The guide-strength test's finally block spins on strength.Text with a bare while loop until it reads "Guide strength: Normal". That loop has no cap, so a label that never comes round would hang the run. It also clicks with no frame in between, and some labels probably only update a frame after the click. The Recoil, Movement and tools helpers have the same kinds of copies, with different caps (10 or 20) and different frame handling.

I'm putting both helpers in PluginFixture, next to Button. Instance(type) covers the reflection lookup. Set(section, label) clicks up to 20 times, waits a frame after each click, then asserts on the label, so a failed restore shows up as an assertion failure rather than a hang. In this file I call these and drop the System.Reflection using. The other scene helpers become thin wrappers over the same Set. The shared Set should be pinned down by a test that restores "Guide strength: Normal" from any other setting.